KwpBestellungHelper no longer builds, because the shared code it relies on has renamed things. The enum value for ordinary document positions and the named arguments of KwpUtilities.FormatPrimaryKey both have new names. Order-line filtering and key generation must build and behave exactly as they did before.

When building order lines, the helper skips every belegPosition whose PositionsArt is not the ordinary-position value. It refers to that value as PositionsArt.Position, and the enum now calls it PositionsArt.Normal. I switch the comparison to Normal and keep the != test and the continue, so surcharge lines and other kinds are still skipped just as before. I should check that Normal really is the same member with a new name and not a different category. If it were different, lines would be dropped without any error.

Key building is a pure rename of the named arguments. bestellLaenge becomes totalLength, bestellNummerLaenge becomes orderNumberWidth, and bestellLfdNrLaenge becomes positionWidth. The values 30, 20 and 9 stay the same. Because these are named arguments, I map each one by meaning rather than by position. Other callers of FormatPrimaryKey and PositionsArt in the project probably need the same updates. A test should fix an exact 30-character key for a known order number and position number. It should also check that only normal positions become order lines.